The Android streaming/chat screens and the shared bridge and analytics code have accumulated misspelled and misleading names: a "stop watching" flag, several message parameters, a coin-count parameter and the registered-user tracking call are all spelled wrong. Worse, the helper that sizes the chat list's bottom margin is called a px-to-dp conversion when it actually turns dp into pixels, and its own doc comment has to warn "despite the name". There are also unused response variables and a wasted encoding call. I want these read correctly so the next person isn't misled, with no change in behaviour.

Today the activity keeps a `stopWtching` flag that only the exit label sets, and `OnDestroy` calls `minsViewers` only when it is true. The margin helper `pxToDp(int px)` computes `(int)(px * Density + 0.5)` and stores the result in a local called `dp`. That is the dp-to-pixels formula, and its summary has to explain that 100 at density 2.0 gives 200. Both places that show the chat box call it with 100 for the bottom margin of the swipe-refresh list. The sibling activity has the same helper with the same wrong name. `WriteMessage` takes `messgae`, the bridge's `AppWriteMessage` takes `meassage`, the purchase page has `numberofCoins`, and the analytics class exposes `trackRegistredUser`.

Nothing here is functionally broken. The problem is that the names lie or are misspelled, and the helper is the worst case. Anyone reading `pxToDp(100)` would think a pixel value is being shrunk, and might "fix" a layout by converting again. The right fix is to rename it `dpToPx(int dp)`, return the expression directly, and trim the comment so it just describes the conversion. I don't want to change the arithmetic or call sites to pass a different value, because the margins are correct now. Flipping the formula to match the old name would break the layout on every density above 1.

The rest is the same kind of tidy-up. I'll rename `stopWtching` to `stopWatching` and update the comment in `OnDestroy` that refers to it. I'll correct the parameter spellings and rename the tracking method to `trackRegisteredUser`, along with the `trackPayment` summary that refers to it. I'll drop `var response =` and `var update =` where the awaited results are never read. In both tracking methods there is a bare `System.Text.Encoding.UTF8.GetBytes(eventString);` whose result is thrown away before the same call is made again for `ToBase64String`, so the first one can go.

Some care is needed at the edges. In `AppWriteMessage`, the anonymous object currently reads `message = meassage`. After the rename it becomes `message = message`, which still binds the property name to the parameter, so the serialized key stays "message" and the request body is unchanged. Renaming a public static method means every caller must follow. The registration page calls `trackRegistredUser` and needs updating, and I should search the solution for any other callers, including the iOS side, which probably shares the bridge. The second activity's two margin calls and its own helper must be renamed together, or it won't compile.

A test should fix the conversion itself: `dpToPx(100)` at density 2.0 returns 200, and at density 1.0 returns 100, so the rename provably leaves the value alone. Beyond that, I want a check that the serialized write-message request still carries `message` and `conversation` keys with the passed values. The exit path should still trigger the stop-viewing call, while a plain `OnDestroy` without pressing exit should not.